The client's protocol message classes no longer match what the server sends. Several messages have gained fields the client cannot read: an item code and banner type on one message, an "invited" flag next to a guild id, a money type beside a price, a predecessor id after a trace id, and a type value on the message that carries male and female codes. Two fields also changed shape on the server. Activity progress is now a list of entries rather than one number, and "is daily" is now a number rather than a yes/no flag. The client must decode these messages correctly again.

The contract classes in the BELROREN namespace describe each message field by field through ProtoMember attributes. Today some of those descriptions lag behind the server schema. Unknown fields are not lost: they land in the extension object that every class keeps. But game code cannot get at them, so things like the banner's item code or whether a guild invitation was already sent never reach the UI.

Most of this is purely additive. I need an int itemcode at field 4 and a HENGFU_TYPE type at field 5 beside the ui field. I need a bool invited at field 4 after guildid, a MONEYTYPE moneytype at field 3 after price, an int preid at field 16 after traceid, and an int type at field 12 after val1. Each is optional with TwosComplement format, matching how the neighbouring fields are declared. The field numbers have to match the server's exactly, since a wrong tag decodes silently into the wrong member or into the extension.

The two reshaped fields need more care. activityprocess at field 3 is currently a single int, written on the wire as a varint. The server now sends a repeated Activity_Process message, which is length-delimited. I am declaring it as a readonly List<Activity_Process> with only a getter, the way the other repeated fields in this file are declared, and with DataFormat.Default. I am not keeping the int and adding a second field, because the server reuses tag 3, and a mismatched wire type there would break decoding of the whole message. The loss of the setter matters. Any code that assigns activityprocess, or reads it as an int, will stop compiling and has to be rewritten to work through the list. That is probably the activity or shop screens, and they still need a look.

isdaily changes from bool to int at the same tag 5. Both types are varints, so old payloads that hold 0 or 1 still decode the same. The server may now send values above 1, which is presumably why it widened the field. Callers that test isdaily as a boolean must change to compare against the meaning the server gives those values. I should check each usage rather than assume that nonzero means daily.

Other places need checking as well. HENGFU_TYPE, MONEYTYPE and Activity_Process must exist as contract types in this namespace with the values the server uses. If any are missing, they need adding alongside these classes. Any hand-written code that builds these messages to send back to the server should set the new fields where the server expects them.

For tests, I would round-trip each changed message through the serializer and confirm every new field survives with the right value. I would decode a payload that carries several Activity_Process entries under tag 3 and check that the list comes back complete and in order. I would also decode an isdaily value above 1 and confirm it is not clamped. Finally, a message that lacks the new optional fields should still decode, with those members left at their defaults.